The UI test helpers can only fire a control's click. They cannot raise other form events, such as deactivation, activation or a Ctrl+L or Ctrl+P key press, and they cannot let time pass while the message loop keeps running. Because of this, the lock, auto-lock and settings behaviour cannot be tested. Exceptions thrown inside handlers should also fail the test rather than being swallowed by WinForms.

Today the Click helper looks up OnClick on typeof(Control) by reflection and calls it with EventArgs.Empty, then pumps with Application.DoEvents. That covers clicks only. The new lock tests need to call handlers like OnDeactivate, OnActivated and OnKeyDown on the form, and these may be overridden or declared at different levels of the hierarchy. They also take argument types other than EventArgs, such as KeyEventArgs. I'll generalise the helper into Invoke(owner, name, e). It walks from the owner's runtime type up through BaseType. At each level it asks for a DeclaredOnly instance method of any visibility whose single parameter type is assignable from e.GetType(), and it uses the first match it finds, which is the most derived one. After invoking it pumps DoEvents. If nothing matches, it throws MissingMethodException, in the same way Field throws MissingFieldException. Click then just delegates to Invoke.

The parameter match is not exact, so passing a subclass whose handler declares the base type would still match. For now that's acceptable. For the auto-lock timer I need a Wait that keeps pumping DoEvents with short sleeps until a deadline, instead of a bare Thread.Sleep, which would starve the WinForms timers. Finally, I'll set UnhandledExceptionMode.ThrowException in the static constructor before the UI thread starts, so that a handler exception surfaces instead of triggering the default handling. The tests should show that Ctrl+L locks the form and stops the timers, and that auto-lock fires only while the form is inactive.